The scripted player starts scenes without a defined screen size. Anything that reads Screen.width or Screen.height, including the drag helper's centre point, therefore depends on whatever the host leaves behind. Runs should use a fixed, known resolution, and simulated drags should act as pure movement deltas.

Right now Start calls EngineHost.Reset and then registers the scenes, but it never sets screen dimensions. I still need to check what Reset leaves Screen.width and Screen.height at. If they are zero or stale, layout and the drag centre come out wrong or change from run to run. I'll set the screen to 1280 by 720 immediately after Reset, before any scene is registered or started, so every run sees the same size. Choosing a size per scene is possible, but one fixed value is simpler and deterministic.

In the dragging branch, the Moved touch currently carries both deltaPosition = drag and position = center, and Event.current.mousePosition is also set to center. I'll stop setting the touch's position so the touch carries only the delta. Game code that reads the touch position could probably treat it as a point on screen rather than as a camera drag. mousePosition stays at center. Other callers that expect a touch position still need a look.

A test should check three things. After Start, the screen reports 1280 by 720. A simulated drag produces a Moved touch whose deltaPosition equals drag and whose position is left at its default. The mouse position still sits at the screen centre.